Several taskbar features misbehave. The Windows 7 feature check reports false on Windows versions whose minor number is 0, such as 10.0, so taskbar features switch off on newer systems. Adding several jump list items under one category name creates a separate category for each item instead of grouping them. The progress overload that takes a maximum clears the bar only when the value is exactly 100, whatever the maximum. Setting the progress state can change whichever window was targeted last rather than this one. All four should behave as callers expect.

The version getter checks `Major >= 6 && Minor >= 1`, so it compares the two parts separately. Version 6.1 and 6.2 pass, but 10.0 fails because its minor is 0. The correct test is lexicographic: a major version above 6 counts on its own, and only when the major is exactly 6 does the minor have to be at least 1. I could compare against a `Version` object, but the explicit condition stays close to the existing style and is easy to read. Cases to pin down are 5.x and 6.0 false, and 6.1, 6.2 and 10.0 true.

In `AddCustomDest`, the code builds a new `CustomCategory` on every call and asks `jlist.CustomCategories.Contains(cat)`. That probably uses reference equality, so it never matches an existing entry, and each call appends another category with the same title. I would rather look the category up by name with `Find(listed => listed.Name == category)`. When nothing matches, I create the category, add it, and then add the item to whichever instance I end up holding. Overriding equality on the category type is not mine to do. I still need to confirm that `CustomCategories` is a list type that offers `Find` and that `Name` is exposed. A test should add two items under one name and see one category holding both, and a second name should create a second category.

The progress overload that takes `max` tests `value != 100`, the same test as the overload without a maximum. With `max` of 50, a value of 50 leaves the bar shown as full. A value of 100 clears it even if the work is only partly done. I am changing the condition to `value < max`, so the bar clears once the value reaches or passes the maximum. A value above `max` now clears the bar rather than being passed to the progress bar. The overload without a maximum keeps its exact-100 rule, and I am only dropping the part of its comment about `max`. A test should use `max` of 50 and check that 49 shows the bar, while 50 and 100 clear it.

`SetProgressState` casts the state and assigns it, but it never sets `Taskbar.OwnerHandle`. Its own summary notes that it affects whichever window was set last. The value methods already assign `OwnerHandle = WinHandle` first, because the taskbar class shares that handle across windows. I am adding the same assignment here and removing the caveat from the summary. The note about the enum cast stays, since the values still line up. A test with two instances should set a value on one, then set a state on the other, and confirm the state lands on the second window.